The expression that turns a level number into its length, where levels past the end of the configured lengths reuse the last one, is copied into several places across WorldCompositor and SequenceManager. It should live in one place, so the clamping rule stays consistent and can be changed once.

Today the goal-bar loop in refreshDistanceToNextUnlock indexes levelLengths with Mathf.Min(i, levelLengths.Length) - 1. SequenceManager repeats the same indexing by hand in Start and again when it sets a new level, both times reaching into WorldCompositor.instance.levelLengths. The rule is that levels are 1-based and any level beyond the array uses the last entry. Written three times, it is easy for one copy to drift, for example by dropping the -1 or the clamp.

I'll give WorldCompositor a public LevelLength(int level) method that holds this rule once, with a comment saying the last length carries on. All three call sites will use it. Behaviour stays the same, including that a level below 1 would still give a bad index. A test should check that level 1 maps to the first entry, that level levelLengths.Length maps to the last, and that any level above that also returns the last entry.